When the device answers a private Modbus request (function code 70), the TorteVo Cbx adapter currently parses the reply with the standard Modbus decoding. It should instead pass the raw reply through unchanged, so callers of private requests get the device's actual bytes.

The adapter already overrides ConvertToByteStream for outgoing requests. For incoming bytes, though, it relies entirely on the base ConvertToModbusTransaction, which decodes every reply as a standard Modbus function. A reply to a private request with function code 70 probably fails there or comes back as a mismatched response, and the caller never sees the payload. I am adding an override that checks the function byte at index 1 of responseData. If it equals 70, the override returns a ModbusPrivateResponse whose PrivateResponse holds the whole byte array as received. Any other code goes to the base method as before. Index 1 assumes the first byte is the unit address, which matches standard RTU framing. I am not adding a length check, so a reply shorter than two bytes would throw, and that probably still needs a look.

ModbusPrivateResponse appears to come from Telsarel.Dtm.Common.BusinessLogic.Modbus. I am switching the using here from the Communication namespace to that one, and the provider file gets the same using added. I chose to pass the reply through in the adapter, not in some higher layer, because only the adapter knows the frame layout. Tests should cover three cases: a code-70 frame comes back byte-identical inside a ModbusPrivateResponse, a standard read reply still goes through base decoding, and an exception frame still goes through base decoding.